Three private fields on MainForm have version suffixes in their names: _favoritesV07, _workspaceAutosaveV10 and _queryPlanHistoryV08. The suffixes say nothing about what the fields do and make the code harder to read. The fields should have plain names, and behaviour should not change.

MainForm holds a FavoritesService, a QueryPlanHistoryService and a Windows Forms Timer for workspace autosave. Their field names end in V07, V08 and V10, and the reason for these suffixes is unclear. The suffixes add noise where the fields are used: the favorites toggle calls Load and Save, and the plan-history handlers call Load and Clear. The autosave timer is created in OnShown with a 120_000 ms interval and stopped and disposed in OnFormClosing. I am renaming the fields to _favorites, _queryPlanHistory and _workspaceAutosave. Because they are private, every reference sits inside the MainForm partial class, so the declarations and the usages across the partial files have to change together.

I am leaving the handler names alone, such as menuShowPlanHistoryV08_Click and menuDashboardV10_Click. They are probably wired up in designer code, and renaming them would mean touching that wiring. That is a separate job. Before settling on the new names, I still need to check that no other field or local in the partial class already uses them. The nullable timer keeps its null-conditional Stop and Dispose calls, so a close before OnShown still works. A successful build is the main check here. No test should change meaning: toggling favorites, loading and clearing plan history, and autosave on its timer should all behave exactly as before.